Zero-length durations are written several different ways across the codebase, for example `TimeSpan.FromMilliseconds(0)`, `TimeSpan.FromSeconds(0)` and `TimeSpan.FromMilliseconds(0.0)`. This is noisy and hides intent. Every zero-duration default and reset should be expressed one consistent, idiomatic way, with no behaviour change.

In this file, two zero durations are built through factory calls. The `ReadyIn` property initializer uses `TimeSpan.FromMilliseconds(0)`. The clamp in the check loop resets `delayToNextCheck` with `TimeSpan.FromSeconds(0)` when its `TotalSeconds` is below 0. Both produce a zero TimeSpan. Spelling zero through a unit-specific factory makes a reader wonder whether the unit matters. It also invites the mixed forms seen in the other files. `TimeSpan.Zero` says "no duration" directly and avoids the conversion call, so I'm using it everywhere rather than settling on one of the factory variants.

This is purely cosmetic. The clamp conditions, the 24-hour branch and the log text stay as they are. I'm making the same replacement in the sibling files: the other `ReadyIn`, `VideoLength`, `VideoWatchedTime`, the ping period, the `RequestConfig` call and `delayt`. No new behaviour needs testing. Existing tests that check the zero default of `ReadyIn` and the negative-delay clamp should still pass unchanged.